Several wrapper classes in Tallenia.Wrappers call the shared debug logger as "Utils.CommonUtil", and that short name is becoming unreliable as utility code is reorganised. Every logging call should unambiguously reach Tallenia.Utils.CommonUtil, so the wrappers keep compiling and logging as before.

This reader logs through Utils.CommonUtil.LogDebug in three catch blocks. One clears ftp, one sits before a finally, and one in the read path calls Close() and returns null so the next call reconnects. Inside namespace Tallenia.Wrappers, "Utils" is resolved by searching outward, so it only lands on Tallenia.Utils by luck of lookup order. Anything named Utils that later becomes visible to the wrappers would probably capture it. The sibling wrappers have the same pattern, and the Dropbox one also loses its using static of MainSearchingService.

I could add a using for Tallenia.Utils and call CommonUtil bare, but that only moves the collision risk to the class name. Fully qualifying each call is explicit, touches only the call sites, and matches the other wrappers. Behaviour stays the same. What matters to verify is a clean build, and that a failed read still closes, logs and returns null.